The "Ficheiro" column in this DALPESSOAL data class is mapped as a nullable integer, but it is meant to hold the contents of an uploaded file. Today a file cannot be stored or read back through this class, because only numbers fit. The column should be handled as binary data, with a missing file simply coming back as empty (null) rather than zero.

Right now the schema declares colvarFicheiro with DbType.Int32, and the Ficheiro property is an Integer that reads a Nullable(Of Integer) and returns 0 when the column is null. A companion FicheiroHasValue property reports or forces nullness, setting 0 when switched on. None of that makes sense for file content: a byte stream cannot round-trip through an Int32, and substituting 0 for "no file" is meaningless. The fix is to change the column's DataType to DbType.Binary and retype the property as Byte(), reading and writing it directly through GetColumnValue(Of Byte()) and SetColumnValue. MaxLength stays 0 and IsNullable stays True in the schema.

Because Byte() is a reference type, Nothing already expresses "no file", so FicheiroHasValue has no job left and I drop it instead of rewriting it; its "set to 0" branch would have no binary equivalent anyway. Callers that used Ficheiro as an integer or touched FicheiroHasValue will stop compiling, so I need to search the project for them, plus any collection or query code that builds Ficheiro values. The underlying database column probably also needs to be a binary type for this to work. A test should save a record with a non-empty byte array and read back identical bytes, and confirm a null column returns Nothing.